Currency updates across the game code identify money and stars by bare numbers such as 1 and 2 when calling ChangeUserData or indexing LoadUserData. Readers must remember which slot is which. These spots should name the currency they touch, with behaviour unchanged.

In RandomSeed, after a successful result the code saves the cooldown and then calls msystem.ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false). Only a comment elsewhere, in combine_info, explains that slot 1 is money and slot 2 is stars. The same pattern repeats in many purchase and combine handlers, and Seed.GetUserDataResult also writes index 8 for hearts. The plan is to use the named members Money, Star and Heart of GlobalConsts.ItemType_1_ItemNumber, cast to int. I am not changing the ChangeUserData signature, and I am not adding a typed wrapper.

A cast keeps every call site's meaning the same, provided the enum values really are 1, 2 and 8. That is the one thing I need to confirm before anything else. I should also sweep the other handlers, including the ones that build current_money and current_star request fields. A check can pin down that after a successful result the money and star slots hold the server's values exactly as they did before.